Our test suite repeats itself. Several tests boot the game and walk the same flows (first launch, data-file update, worshipping a god, language switching) only to check one or two facts that a neighbouring scenario test could check on the same run. The duplicates slow the suite and are double work to maintain. I want each of those facts checked in one place, inside the scenario that already reaches that state, with no lost coverage.

The build-tools test class has two tests outside its own scope. `DataFileUpdateKeepsThePlayersProgressInTheNewDataFile` sets gold through `UserPropertyAttribute.UpdateUserProrperty(5, 777)`, saves `died_count` as 3, closes the connection, turns on `DevelopmentInfo.isUpdateDB` and calls `PlatformWork.CheckPlatform()`. The data test class already runs that same update flow: it stores 321 gold, unlocks a god, quits and re-runs with `isUpdateDB` set, then checks that the player's progress survives. The only fact unique to the build-tools version is that `died_count` comes back as 0. So I save `died_count` before the quit in the data test and assert 0 after it. Then the build-tools copy can go. I leave `EquipAffixVerify…` and the `Report` helper in place.

I also drop `EncryptDatabaseLeavesAPlainDatabaseForNoKeyShips`. It copies `PlatformWork.writePath`, runs `BuildWork.EncryptDatabase` on the copy, and checks that the file still reads as plain SQLite with `GodAttribute` rows. I still need to confirm that some other test calls `EncryptDatabase` in a no-key build, or accept that this coverage goes.

The other classes get the same treatment. The 100-gold starting check moves into the data test's first-launch scenario. The scene, mode and floor checks move into the god test, right after it clicks the exit. The tests that only repeated those checks are removed, along with any `using` lines they leave unused. A final run should show each of these facts still asserted exactly once.